Several local variables in the main window code have names that say nothing, or that say the wrong thing. Single letters like `a`, `c`, `r` and `p` are everywhere. Worse, some names are wrong: `botoesLivres` is true exactly when the buttons must be locked, `htmlDoRecado` holds plain text, and the three consent flags carry each other's labels. A few fully qualified WPF type names also add noise. I want every name to describe what it holds, so the next reader isn't misled. Behaviour must not change at all.

This is a rename-only cleanup across the partial class files of MainWindow. In `BotaoDaKickNaTela` the pattern variables `a` and `c` become `textoDoLogin` and `textoDaAutomacao`. In the version check, `numSemPatch` is built from Major, Minor and the clamped Build, so it is really "deste without the revision" and becomes `desteSemRevisao`. In the health probe, `r` is the server's reply and becomes `resposta`. I leave `m` and `n` next to it alone, since they are short-lived regex locals. `System.Windows.Application.Current` shortens to `Application.Current`. Because the file already names `Window` unqualified, `Application` should already resolve to the WPF type, but I still need to check that no `using` brings in another `Application`, such as WinForms.

The misleading names in the other partial files matter most. In the Heimdall panel, `botoesLivres` is `_heimdallOcupada || _lotePendente`, which means the buttons are busy, not free. The comment above it already says so, and `!botoesLivres` reads backwards, so it becomes `botoesTravados`. `htmlDoRecado` is assigned to a TextBlock's `Text`, so it is text, not HTML. The three consent flags have drifted: the one that checks `_consentimentoDaVoz` is called "DaRede", and the one that checks `ConsentCheck` is called plain. I am realigning each name with the state it actually reads.

I am not changing any condition or any operand order while renaming. The renamed consent flags are still combined with `||` into `esperaConsentimentoAgora`, and `||` is commutative here, so the result cannot change. The risk is swapping two names by mistake. I will rebuild and check every use site, especially the later uses of `natural` (now `faseEmAndamento`) and the presence lists. Existing tests should pass unchanged. Any tests on the plan-label string and on button enablement while `_lotePendente` is set should pin that nothing moved.